The Domain collector class, like Resource and Reports, is still marked for COM creation under a ProgId ("Domain_NET.Domain"). The collectors are meant to be plain .NET classes used from the manager, not COM components. Their filter, custom-clause and report-status lookups also resolve by bare name through the common library, so which implementation runs depends on imports rather than on the manager's own logic. The collectors should stop advertising a COM ProgId and should get filter, custom and report-status information from the NTFS Auditor manager's implementations. The status-based decision on whether to collect must stay the same.

Domain carries a ProgId attribute that names it "Domain_NET.Domain" for COM clients. Its CustomClause, FilterClause, IsFiltered and IsCustomized properties call GetCustom and GetFilter by bare name with mPobjDataHandler. The collection routine calls GetReportStatus when the back end is MSAccess and GetReportStatusWithTableName when it is SQLServer. It does this twice: once before deciding whether to collect, and once afterwards so that AStr_Status reports the outcome of the run. None of these calls are qualified. Resource makes the same calls through the Collector alias for mGlob, so the bare names in Domain probably resolve to that same common module through the NTFSSecurityManagementSuiteCommon import.

That is the root of the need. The manager has its own ARK_Support and ReportStatus implementations, and the collectors should use those rather than whatever the common import happens to provide. Changing or removing the import is not an option. Domain still needs NTFSSecurityManagementSuiteCommon for mGlob.backendDatabase and probably NTFS_AUDITOR. I will therefore qualify each call in full, using NTFSAuditorManager.ARK_Support for GetCustom and GetFilter and NTFSAuditorManager.ReportStatus for the two status functions. Full qualification also removes any chance of an ambiguous-name error if both modules end up visible in the same file. I could add a new import instead, but that would leave the resolution just as implicit as it is today, and Resource already spells its calls out, so qualifying matches that.

The argument lists stay exactly as they are. The Access path still passes DbName("."), the interactive flag as GStr_Interactive = "Y", GetTableResName(".") and GeneratedDate. The SQL Server path still passes the NTFS_AUDITOR-plus-computer-name database and the Gstr_TableTimeStamp-prefixed tblError and tblStatus tables. That only works if the manager's functions take the same parameters in the same order and return the same status strings. I still need to check this, especially that GeneratedDate is filled by reference as before. The caller depends on "Error" leading to a new collection and on "Done" returning at once with Collect already True. If the manager returns different text, finished data could be collected again or skipped.

I also need to keep in mind that neither status branch runs when BackEndDatabase is neither MSAccess nor SQLServer, so AStr_Status keeps whatever value it had. That behaviour is unchanged, and I am not touching it here.

Removing the ProgId affects anything that creates the class by COM name. Resource and Reports lose their ProgIds in the same way, and Resource also moves to the manager's helpers. I still need to search for CreateObject or registry use of "Domain_NET.Domain", "Resource_NET.Resource" and "Reports_NET.Reports", including scripts and installers, and switch those callers to direct construction. The project probably also needs a reference to NTFSAuditorManager if it does not have one yet, and that reference must not create a cycle.

A test should set up a data handler with a known filter and custom clause, then check that IsFiltered and IsCustomized follow the string lengths and that FilterClause and CustomClause return the manager's values. For status, it should seed the Access and SQL Server status tables with "Done" and "Error" and confirm that Collect comes out True with no new run in the first case and that collection starts in the second. It should also confirm that the status re-read after a run reflects that run and updates GeneratedDate.